The "no valid approver" result code is written as the bare number 8977999 in more than one requisition screen. That makes the check hard to read and easy to get out of step between screens. The check should refer to one named, shared value instead, and behaviour should stay exactly the same.

Right now, after ReqMgr.ValidateLineItems runs, the page compares r.Code with the literal 8977999L. On a match it replaces the accumulated result with a validation message on the stock area box, "ebStockArea". Another requisition page compares oResult.Code with 8977999 in the same way and shows its message on "ebRequestingSA". The number has no meaning on its own, and the copies could drift apart. The right home for a name is the Requisition type, because it owns the code. So I am using Requisition.NoApprover in both places rather than a local constant in each page, which would just duplicate the number again.

The value has to stay 8977999 and must work with the long comparison. That keeps every match happening exactly where it does today. I should still search the project for other uses of the raw number. A test should confirm that a no-approver result still ends up as the validation message on the same field.

While I'm here, I'm also dropping the stray "Step 1" from the access-check comment, because there is no numbered sequence after it.